In the cash register form, the sale lines are fetched with GetSaleInfo(1) or GetSaleInfo(2). The bare 1 means the service (project) grid and the bare 2 means the goods grid. These numbers appear in many places: totals refreshes, quantity edits, row deletes, gift handling and saving a cash bill. Nothing explains them, and nothing stops a wrong or swapped value from compiling. Please make each call say by name whether it wants services or goods, and make the compiler reject an invalid choice. Behaviour must stay exactly as it is today.

GetSaleInfo takes a saletype and switches on it. Case 1 returns the rows bound to FrmCashdataGridfile, keeping only those with SaleProjectId != 0. Case 2 returns the rows of FrmCashdataGridGoodsale, keeping only those with SaleGoodsId != 0. Every caller passes a literal. The most common call is BindTotalInfo(GetSaleInfo(1), GetSaleInfo(2)), and it is repeated after rebinding a grid, clearing the form for a new file, and changing a row's count. Other callers are the service and goods delete menu handlers, the gift-line code and the save path, which chooses services or goods depending on which grid has a DataSource. The files all sit in WELRONIA.UI.CashManage and probably form one partial form class. So the integer meaning has to be remembered in several places, and the current signature cannot catch a 3 or a swapped pair.

I want to use the ServicesOrGoodsType enum from WELRONIA.Common.Parameter, with the members Services and Goods. GetSaleInfo's saletype parameter should take that enum, and its switch cases become ServicesOrGoodsType.Services and ServicesOrGoodsType.Goods. Each file that calls it needs the using directive. I prefer this to private int constants because constants would still let any integer through. I also considered splitting the method into two separate getters. That would leave duplicated filtering logic and touch more code than renaming the argument does.

Once the parameter type changes, every remaining GetSaleInfo(1) or GetSaleInfo(2) call becomes a compile error, so the build shows me any call site I missed. One gap remains: C# converts a literal 0 to any enum implicitly, so a stray GetSaleInfo(0) would still compile. I should search for that. I also need to check how the switch treats a value outside both cases. The enum's numeric values probably don't matter here, because nothing in these call sites casts them. Still, I should check whether anything elsewhere stores or compares saletype as an int before assuming that.

No behaviour should change. A test, or a manual pass through the form, should confirm a few things. The Services member still returns only the project-grid rows with a non-zero SaleProjectId. The Goods member still returns only the goods-grid rows with a non-zero SaleGoodsId. The totals footer shows the same figures after a quantity edit, a service delete and a goods delete. The save path still picks goods when only the goods grid has data, and services when only the service grid has data.